The test that reads an issued license back from JSON builds its envelope by hand, repeating steps the shared test fixture already covers. Any change to how test licenses are issued then has to be made twice. It should reuse the shared issuing path.

IssuedLicenseReadFromJsonValidates currently assembles a LicenseEnvelope step by step. It takes TestLicense.Header(), calls LicenseCrypto.Sign over the canonical serialization with TestLicense.Key, and fills in Header, PayloadBase64 and SignatureBase64 before it passes the result to LicenseEnvelopeSerializer.Serialize. That duplicates what TestLicense.Issue does. Since no other code file changes, Issue probably already exists with a (header, payload) signature. The risk is drift: if the fixture's issuing logic changes, this test keeps its own copy and ends up checking something slightly different from the other tests.

I will replace the manual block with a single call, TestLicense.Issue(TestLicense.Header(), Payload), and pass the result straight to LicenseEnvelopeSerializer.Serialize. The deserialize and public-key parsing steps stay as they are, so the test still pins the JSON round trip. Before relying on it, I need to confirm that Issue fills the same three envelope fields with the same encodings. After this, the Convert using may be unused here, so I should check the remaining lines.